The test fixture SQL that seeds sales data for Alice, Chloé and Bruno inserts rows into detvte without giving them their own detvte ids, and its cleanup removes detail rows by their sale-line id instead. This means the fixture depends on however detail rows happen to be numbered. Alice's two identical detail rows also cannot be told apart. It also means cleanup may leave or delete the wrong rows. I want each seeded detail row to have a fixed, known id in the reserved 9000 range, and I want cleanup to target exactly those rows, so reruns stay deterministic and isolated.

Right now the fixture inserts three detvte rows listing only no_ligvte, no_article, no_critmod and the amounts. Two of them belong to ligvte 9001, Alice's two-line sale, and one belongs to 9003, Chloé's sale. No no_detvte value is given, so the id comes from whatever the table does by default. Probably that is a sequence, or possibly there is no default at all and the insert fails. Either way the rows don't sit in the test's reserved 9000–9099 window. The teardown deletes detvte "where no_ligvte between 9000 and 9099". That is a foreign-key range, not the row's own key, and it is inconsistent with every other cleanup statement, which filters on the table's own primary id.

My fix is to give each detail row an explicit no_detvte: 9001 and 9002 for Alice's two rows, and 9003 for Chloé's. Then I change the cleanup to filter on no_detvte in the same 9000–9099 range. Keeping the no_ligvte filter and only adding ids would work for these rows, but it keeps one odd exception in an otherwise uniform cleanup. I choose the key-based version instead. The two Alice rows are otherwise identical, so distinct ids are what make them separate, addressable rows. The ligvte inserts keep their ids 9001 and 9003, and the new detvte ids do not collide with any existing reserved ones.

One thing still needs a look. If detvte has a sequence, explicit ids in the 9000s could later clash with generated ids, but the fixture already assumes that range is reserved elsewhere. A check should confirm that the fixture can run twice in a row without a duplicate-key error. It should also confirm that Alice's sale still totals two detail lines after seeding.